The discharge dialog lets a resident be discharged with a date in the future. The profile's own Discharge Date refuses dates ahead, so the dialog should refuse them too. It should warn "The discharge date cannot be in the future." and stay open. Today, a resident ends up discharged now but dated ahead.

Right now btnOK has its DialogResult set to OK in the designer code, so pressing "Discharge" closes the dialog whatever DischargedDate holds. The obvious fix is a MaxDate on the picker, but Mono's calendar throws when a date goes past it, so I can't use that. A check in a Click handler won't work on its own either. Under Mono the dialog closes as soon as a button's result is set, before my handler runs. So I drop the designer DialogResult and wire btnOK.Click to a handler. It warns through MessageBoxOK.ShowMessageBox and returns when DischargedDate > DateTime.Now. Otherwise it sets DialogResult = OK itself. Cancel keeps its own behaviour.

The comparison is against DateTime.Now, so today's date is fine. Tomorrow is refused. The test should answer the dialog with tomorrow and capture the refusal text. Then it should put the date back, click again, and check that the saved PermanentDischargeDate is not after the local time now.